The Nokia card binding declares every string parameter (hardware IDs, the SSID, the WEP key, device descriptions, and the returned version, manufacturer and MAC address) as an ANSI BSTR. The Nokia driver library probably works with plain null-terminated ANSI character pointers, so strings in both directions may arrive mangled or fail to come back. Strings should pass to and from the Nokia card the same way the generic wireless binding passes them, so one code path can serve either card. The doc comments that describe the returned strings should say what they are.

Right now the Nokia binding marks each string argument with MarshalAs(UnmanagedType.AnsiBStr). This covers WLANGetCardStatus, WLANGetCardStatus1, WLANGetSSId, WLANSetSSId, WLANGetVersionNumber, WLANGetMacAddr and WLANSetWEPKey. The runtime therefore builds a length-prefixed ANSI BSTR for each input. For the ref strings it expects the native side to hand back a BSTR, which it converts and then frees as one. A native function written against char* reads that prefixed buffer from the wrong layout assumptions. Worse, it may return a pointer the marshaler then tries to treat and release as a BSTR. The doc comments repeat the BSTR claim for the SSID and for the version and manufacturer strings.

The generic wireless binding is moving to UnmanagedType.LPStr on the same entry points at the same time, and a router now forwards every call to one binding or the other depending on DevManufacturer. That router only makes sense if both bindings marshal identically. Otherwise the same caller code behaves differently depending on which card is present. The wired-card binding already describes its strings as ANSI character pointers. So LPStr is the convention the rest of the driver layer uses, and the Nokia side should match it.

I could drop the MarshalAs attributes and set CharSet to Ansi, or switch the output parameters to StringBuilder buffers. CharSet is Auto today, which on NT resolves to Unicode. Simply removing the attributes would therefore send wide strings, which is wrong. StringBuilder would change the public signatures that the router forwards with ref string, and it would force every caller to pick a capacity. Keeping ref string and changing only the unmanaged type is the smallest change. The wrapper signatures stay exactly as they are, and the explicit MarshalAs keeps overriding CharSet.Auto. I also reword the two comments so they say ANSI strings instead of BSTRs.

One edge case needs care. With ref string and LPStr, the marshaler copies the returned char* into a managed string and then releases the native pointer with CoTaskMemFree. That is correct only if the Nokia library allocates its outputs that way, or leaves the pointer untouched. I still need to check how WLANGetSSId, WLANGetVersionNumber and WLANGetMacAddr fill their outputs. Comments say the ref arguments may start null, and that now means a null char* is passed in. The native side must then allocate rather than write into a caller buffer. WLANSetSSId passes its length by pointer as well. If native code rewrites the string, the caller has to keep the length consistent.

Nothing else in this binding changes. The Int64 and Int32 ref parameters stay as they are, and so do the int arguments and the trailing bool of WLANSetWEPKey, which is still a four-byte BOOL. The generic binding gains WLANInit and WLANEnumerateDevices, and the router calls NOKIA.WLANInit and NOKIA.WLANEnumerateDevices. This binding probably needs matching declarations, or those calls will not compile, so I should verify them. Callers that used the NOKIA class directly should probably go through the router instead.

A test should exercise the Nokia path with DevManufacturer set to "Nokia". It should confirm that the SSID, the version and manufacturer, and the MAC address come back as readable text. This must hold both when the ref strings start null and when they start with a value. It should check that a set-then-get of the SSID returns the same text and that setting a WEP key succeeds. It should also check that repeated calls do not crash from a mismatched free.